The image library's public method is misspelled AddImageAsyc, and its failure log message repeats the typo. Callers and log searches have to know the wrong spelling. It should be spelled AddImageAsync everywhere, including the log text, and behaviour should stay the same.

Right now the library exposes a public static AddImageAsyc(strHash, strData). It writes the image over an SqlConnection. It is called from a background thread that starts when Settings.IsExchangeServer() is false, so any exception is only logged with m_log.Fatal("AddImageAsyc(:" + message) followed by the stack trace. Because it is public, I rename the declaration, the call site inside the thread delegate, and the Fatal message together. That way the log names the method people will actually search for. I leave the body, the threading and the catch/finally handling exactly as they are, so this stays a pure rename.

This is part of a wider spelling cleanup: DoUnscubscibe becomes DoUnsubscribe and ProcessReturnMemooryStream becomes ProcessReturnMemoryStream. Any other callers of AddImageAsyc across the project still need a look, because the build breaks if one is missed. No behavioural test is needed. A successful compile plus checking that the logged prefix now reads "AddImageAsync(:" is enough.